In the server's session-created handling, the fourth value parsed from the match metadata goes into a local named `borrowedMode`, and the doc comment on `CreateMatch` also calls it "borrowedMode". That value is the match ID, and the client side already calls it `matchID`. The misleading name makes the metadata format harder to follow when comparing the two sides. The server should use the match-ID name too, with no change in behaviour.

In `channel_SessionCreated`, the server declares `borrowedMode = -1` and passes it as the fourth out argument to `GameProtocolMessageInterpreter.ParseMatchMetadata`. It then hands it to the `MatchEventArgs` constructor in the slot the client fills with `matchID`. The doc comment on `CreateMatch` says the metadata is written "with borrowedMode -1". So one field has two names across the codebase, and "borrowed mode" hints at a game option that does not exist. I'll rename the local to `matchID` and change the comment to say "matchID -1". The client code around the same parse call uses `matchID` already, and its `turnoID` is being corrected to `torneoID` for the same reason.

This is a pure rename. The argument order to `ParseMatchMetadata` and `MatchEventArgs` stays the same, and so do the initial values of -1, 0, 0 and 120. The -1 default still works as a placeholder, because the out parameter always overwrites it. I'll leave `torneoId` and `sfidaId` in their current casing here so the change stays small. I won't rename the parameters of `MatchEventArgs` or `ParseMatchMetadata`, which still need a look for the same confusion. No new test is really needed. An existing round-trip test, where metadata formatted by `FormatMatchMetadata` parses back to the same match ID, tournament, challenge and turn length, should pass unchanged.